Every screen that offers a link to open the selected tool, gage, location, crib, employee, group or event log files that link under a different menu group: Info in the reports, and Edit, Details, Display, Standard, HotLinks or None elsewhere. Employees also show up under more than one object type, such as Personnel, Employee and Employees. Because of this the same kind of "go to this object" entry lands in different places from one screen to the next, and menu code has to know every variant. These plain navigation links should share one group and one object type per kind of object, so menus behave the same everywhere.

In the report hot-link code, the single-row link built from a data row returns an option under HotLinkMenuGroupTypes.Info. That covers a gage when the master tool's IssueBehavior is MasterTool, a tool otherwise, and a location when CurrentLocationId is not -1. The multi-option builder does the same. For a single record it adds Info links for the tool, the tool crib (with EventLog.ROOT_LOCATION_ID) and the location. It adds Info LocationHotLinkOptions for the distinct positive ids taken from the tool, event log source and destination, gage and location columns, and Info links for the distinct positive personnel ids and for the event log id. Personnel links use HotLinkObjectTypes.Personnel, both in the Info set and in the Related and Past links.

The trouble is that "open this object" is one idea, but each screen gives it its own group name. The other screens use Edit, Details, HotLinks, Standard, Display and None for the same kind of link. The employee object type is just as scattered: Personnel here, Employee in the display classes, Employees and Groups in the scheduled reports. Whatever builds the menus probably has to treat all of these as the same thing or show them inconsistently. I don't want to guess which; the menu-building code still needs a look once the values are settled.

I'm adding one group, JumpLink, and using it wherever an option only navigates to an object. Info, Edit and the rest have other names but mean the same thing at these call sites, so I don't want to just pick one of them. A neutral name that says "jump to this object" is clearer than renaming the old groups in place. In this file every Info link becomes JumpLink. Personnel becomes Employee in the jump links and in the Related and Past links. The other files move to JumpLink too, and the scheduled reports switch from Employees and Groups to Employee and Group. In the tool display class Transfer becomes TransferCustody, which is a separate rename I'm making at the same time.

The action-specific groups must stay as they are: Past, Related, Current and Scheduled here, and Logs, Log, Issue, SetUOM and SetWorkLocation elsewhere. The ids passed along must not change either. That means the wcf tool id stays the fourth argument for tools, ROOT_LOCATION_ID stays on crib links, and the same id stays in both slots of a LocationHotLinkOption. The Where(id => id > 0) and Distinct filtering on the location and employee id lists keeps working as it does now, so duplicate ids collapse to one jump link. The gage branch still only applies when the master tool lookup succeeds; if it throws, the catch handles it and control falls through to the tool link.

Next I need to check whether Info, Edit, Details, Display, Standard, HotLinks, None, Personnel, Employees or Groups are still used anywhere else in the solution. I also need to check the menu builder: anything that switched on the old groups has to handle JumpLink, and anything keyed on Personnel has to handle Employee. Where an old value is no longer used, it should be removed from the enum rather than left lying around.

Tests should cover a few cases. A single-record report row with a tool id should give a JumpLink Tool option carrying the wcf id, while the Past and Related options keep their groups. A row with an event log should give JumpLink options for the event log, for each distinct positive location id and for each distinct positive employee id, all with the Employee type. A personnel-only row should give Related and Past Employee links. A master-tool gage should come back as a JumpLink Gage option.